In the damage-flash code, the local variable holding the target `_Flash` shader value is named as if it were a duration. The tween's real duration is a separate argument, so the name misleads readers. Rename it so it matches what it holds, without changing any behaviour.

In `Flash()`, a local called `dur` is set to 0.4f and passed as the first argument to `material.DOFloat(dur, "_Flash", 0.1f)`. In DOTween's `DOFloat`, the first argument is the end value and the third is the duration. So 0.4f is the intensity the `_Flash` property tweens toward, and 0.1f is the actual time. The name `dur` suggests the opposite, and someone tuning the flash length would probably edit the wrong number. I'll rename it to `flashValue` at its declaration and at both call sites: the first renderer's tween, which carries `OnComplete(Unflash)`, and the loop over the remaining renderers.

This is only a rename, so behaviour stays the same. The values 0.4f and 0.1f, the `SetId(GetInstanceID())` tagging, and the `DOTween.Kill` call are all untouched. The variable is local to `Flash()`, so nothing else needs to change. I could also pull 0.1f into a named duration, but I'll keep this change to the misleading name. A test would only need to confirm that `_Flash` still reaches 0.4 and that `Unflash` still fires.